Chording (clicking an already open number) when its neighbours are marked wrongly uncovers the mines but keeps going. The game can then report "Game over" more than once, or even declare a win. One wrong chord should end the game exactly once.

When a revealed number is clicked, the code loops over its neighbours. It uncovers every one that `IsHidden` and not `IsMarked`. Nothing in that loop checks whether an earlier neighbour was a mine. If the marks are wrong, every unmarked mine around the number is uncovered, and each one probably raises its own game-over message. `CheckGameFieldStatus` also calls `GameWin` whenever `IsAllFieldUncovered` holds, even after a loss. I guard both places on `gameOverMsg == null`. That stops the loop uncovering anything once the game is lost without restructuring it, and it keeps a loss from turning into a win. I also want field creation to close its progress bar and rethrow instead of swallowing errors. The test restarts games repeatedly and needs failures to show.

The test looks for a number of at least 2 that has enough non-mine neighbours to be marked wrongly. Then at least two mines stay unmarked. It opens that number, ctrl-marks the wrong neighbours, clicks the number again, and asserts "Game over" appears exactly once.